Tasks with an assigned processor are supposed to show up as appointments in the processor's calendar, but nothing currently verifies that this mirroring works. A released task should appear as an appointment starting on its start date and carrying the task's name. Once the task is finished, its appointments should disappear. Without a test, a regression in how tasks become appointments could reach users' calendars unnoticed. An automated check of both behaviours is wanted.

Aufgabe has a method, TerminZuweisungAnBearbeiter, that is meant to write the task into the termine table for its Bearbeiter. Nothing in this test class exercises it, so I want a test that goes through the same sequence the task mask uses. The mask saves an empty task first so that it gets an ID. It then fills in Bezeichnung, Bearbeiter, Aufgabenstatus and Start, saves again, and only then calls the appointment assignment. I follow that order rather than building a fully populated task up front, because that is the path users actually take.

The test needs some seed rows: a category with ID 3 labelled 'Aufgaben', a personal record 9005 to act as Bearbeiter, and year-end and month-end records for 2023 and 2024. I insert them with INSERT IGNORE so reruns and other tests sharing the tenant do not collide. I still need to confirm which of these rows saving a task or writing appointments really depends on. The period rows are probably required by date validation.

I pin down two facts. For a Freigegeben task starting 2024-06-03, the earliest dateDatum among its termine must be that date and the subject must be "Wartung". I query MIN of each and join them, so a single string comparison covers both. After switching the task to Abgeschlossen, saving, and assigning again, the count of termine for that AufgabenID must be 0. This checks that finishing a task removes its appointments instead of leaving stale ones behind.